Foreign-key lists are compared by count alone, so after a structure reload a column whose foreign key was edited, for example pointed at a different parent table or column, looks unchanged and its grid column is not rebuilt. The comparison should detect edited keys while still treating null and empty lists as equal.

Right now the Compare extension on List<SQLForeignKey> returns true when both lists are null. Otherwise it treats a null list as having count zero and returns whether the counts match. So any two lists of the same length are "equal" even when the keys differ. Editing a key in place, say changing its parent table from teams to squads, or its column from id to code, keeps the count, and the grid decides nothing changed. I want to keep the count check as a fast path and the rule that null equals empty. Then, when the counts are nonzero, I'll compare the elements in order with SequenceEqual, which relies on SQLForeignKey.Equals. The zero-count guard matters because one side may be null while the other is empty, and SequenceEqual must not be called on a null list.

Ordering is significant. Two lists holding the same keys in a different order will compare unequal. That is probably acceptable if the reload returns keys in a stable order, but I should check. I also need to confirm that SQLForeignKey.Equals compares by value, covering the parent table and the columns. If it falls back to reference equality, two separately built identical keys would never match. A test should build identical keys separately and expect Compare to return true. It should also expect false when only the parent table differs, and false when only a column differs. The comment above the method needs rewording too.